The pseudo-level progress bar misbehaves across level loops. The level counters read the pseudo level from the wrong source. Once play wraps past the last level, the goal index drifts. The "Level_Complete" interstitial fires when the pseudo level drops rather than when a pseudo level is actually finished. Counters, bar position and ad timing should all follow real progress.

Right now the current and next level text fields are filled from `j.PseudoLevel`. The ad logic, though, compares the component's own `PseudoLevel` with `oldPseudo`, so the labels can disagree with the state everything else uses. I'll read `PseudoLevel` directly in both text fields. The goal index adds `level / _maxLevel * (pseudo.Count - 1)` for each completed loop. That assumes exactly one pseudo entry sits outside the played range. Instead I'll count the entries whose `Level` is below `_maxLevel`, since those are the goals a loop actually plays. Counting that way stays correct even when several entries, or none, lie beyond `_maxLevel`. It needs LINQ's `Count` with a predicate, so the using for System.Linq probably needs a check.

The interstitial condition `PseudoLevel < oldPseudo` is inverted. Finishing a pseudo level raises it, so the check becomes `>`. Preloading on every call stays as it is. Tests should pin a few things: the labels equal `PseudoLevel+1` and `+2`, the goal index after one or two full loops matches the count of in-range entries, and the ad shows only on an increase.